Several test classes each keep their own private copy of a "find a free local port" helper, alongside other reflection helpers. A new main-window test file needs the same free-port helper too. Keep one shared copy so the tests stop duplicating it and can't drift apart.

This test class has a private static FreePort. It starts a TcpListener on loopback port 0, reads the port the listener was given, stops it and returns that number. A test uses it to get a closed port for a second service endpoint next to a live listener. The shared harness has an identical private FreePort. The new main-window job tests need a dead link on a port nothing listens on, so they need it as well. Making a third copy is the wrong direction. Instead I make the harness method public, document it as a port that nothing listens on, and delete the local copy here.

The call site then becomes Harness.FreePort(), and behaviour stays identical. The usual caveat still applies: the port is only free at the moment it is checked, and that is fine for a deliberately closed endpoint. In the same spirit, ScheduleJobTests moves its Field and Call helpers onto Harness. This change needs no new test. The existing two-service test should keep passing unchanged.